Scanning many pages in the demo keeps every bitmap alive. Each scanned page and each image replaced in the viewer stays undisposed, so memory and GDI handles grow steadily during long scans. Images that are no longer needed should be released promptly.

Right now the scan callbacks hand the driver's image to the UI thread, where a new Bitmap copy is made and passed to ReciveImage. The original image is never disposed. The next-image handler also replaces scanedImage.Image with the next queued image without disposing the one it drops. Bitmaps hold unmanaged GDI resources, so relying on the finalizer lets them pile up on long runs. Copying remains the right approach, because the driver's image should not outlive the callback. The fix is to dispose the source once the copy exists.

The copy happens inside the marshalled delegate, so disposing the source right after that call is only correct if the marshalling is synchronous. I need to confirm that both callbacks use a blocking invoke rather than a queued one. In the click handler, I take the current image before the swap and dispose it afterwards, so the viewer never shows a disposed bitmap. I should also check that scanedImage.Image is always set whenever the button is enabled. A test should confirm that paging through images leaves each replaced image disposed while the displayed one stays usable.